The GeoTiff class is fragile. Opening a GeoTiff by file name keeps the file locked after loading. If FreeImage fails while loading or saving, the native bitmap is never freed and the message handler stays attached. Wrapping an existing TIFF Image leaves the recorded format as unknown. A TIFF with no GeoTiff directory makes GeoTiffVersion throw a null reference, even when validity enforcement is on and should report a proper GeoTiff error. Loading and saving should release their resources on every path, leave no file locked, and report a missing GeoTiff directory cleanly.

The FreeImage save and load paths follow the same pattern. Each attaches FreeImage_Message to FreeImage.Message, creates a FIBITMAP, does the work, then calls Unload and detaches the handler at the end of the block. If ToMetadata, SaveToStream, LoadFromStream or GetBitmap throws, neither cleanup step runs. That leaks unmanaged memory and leaves a handler subscribed to a static event, so later FreeImage messages still reach this handler. The load path also returns its Image only after the cleanup calls, so the order only works on the success path.

My plan is two nested try/finally blocks in each path. The outer block detaches the message handler and covers everything after the subscription. The inner block starts once the FIBITMAP exists and always calls FreeImage.Unload. In the load path the return of the image moves inside the inner try. GetBitmap is called with true, which I read as a copy of the pixel data, so unloading in the finally after the Image is built should be fine. I prefer explicit finally blocks to a using-style wrapper because FIBITMAP is a handle struct and the event unsubscription is not a disposable resource. A wrapper type would add more code than the two call sites need.

The file-name constructor chains to the stream constructor with a new FileStream that nothing disposes, so the file stays open until finalization. Reading the file with File.ReadAllBytes into a MemoryStream releases the OS handle right away. The stream constructor can then keep or read its stream however it likes without locking the file. The cost is holding the whole file in memory, which the decoded bitmap already needs, so I accept it. I still want to confirm the stream constructor does not rely on FileStream-specific behaviour.

When a GeoTiff is built from an existing Image, _imageFormat never gets set, unlike the stream path where LoadFromStream fills it in. If RawFormat's Guid matches ImageFormat.Tiff.Guid, I set _imageFormat to FIF_TIFF before ReadTags so later logic sees the right format. A null image skips the check.

In ReadTags, when the GeoTiff directory is missing, the summary is never built and nothing is reported. If IsValidityEnforced is set, the method should throw GeoTiffInvalidException with a message saying the directory is missing or the tag structure is incomplete. Without enforcement it stays silent as before. Separately, GeoTiffVersion reads _geoTiffDirectory.KeyID without a null check. I make it return string.Empty when the directory is null, so inspecting a plain TIFF does not raise a NullReferenceException.

Tests should cover these cases. Loading from a file name and then deleting or rewriting that file should succeed. A non-GeoTiff TIFF should give an empty GeoTiffVersion when enforcement is off, and a GeoTiffInvalidException when it is on. Constructing from a TIFF-backed Image should record the TIFF format. A corrupt stream passed to the load path should leave no FreeImage_Message subscription behind, which I can check by counting handler invocations on a later, unrelated FreeImage call.